The left/right well pickers offer every loaded well, including ones the user has hidden, so a hidden well can still be chosen for comparison. Separately, the plot update reads the left well's offset and spacing before checking that a left well exists, so showing only a right well can fail. Only visible wells should be offered, and one-sided plots should draw cleanly.

When the list of selectable wells is rebuilt, the loop over `_InternalWellData` adds every item's `Title` without looking at `Visible`. Hidden wells therefore stay selectable as `LeftWellTitle` or `RightWellTitle`. The fix is to add a title only when the item is visible. The existing `currLeftWell`/`currRightWell` handling that follows probably decides what happens when the current pick drops out of the list, but I still need to check that it falls back sensibly.

In the plot refresh, `_Handles.XOffset` and `_Handles.XScale` are set from `left.XOffset` and `left.XSpacing` before the `if (left != null)` guard. The code already guards `_LeftAxis` and `left` elsewhere, so a null left well looks possible and would throw at that point. I'll move those two assignments inside the existing left-not-null block, next to the `LeftBounds` setup, so every handle setting derived from the left well lives in one place. If left is null, the handles keep whatever values they had before; I should check that this is harmless. A test should hide a well and confirm it leaves the choices, and should refresh with only a right well selected without an exception.